Memo types are named inconsistently across the client. This memo view model says RemindMe, Images and Documents. The template selector says PhoneCall and Notes. The quote view uses DocumentAttachment and ImageAttachment, and the signing code uses memoDocument, memoNote and memoContractReview. These no longer match the single set of memo type names the shared models use: Meeting, Call, Email, CheckIn, Note, Reminder, Image and Document. Every reference should use those names so the client builds and behaves consistently again. Titles, subtype lists, validation messages, reminder flags and the add-to-calendar command should work exactly as before.

This view model branches on `_memo.MemoType` in many places. `ReminderIsDone`, `IsReminderExpired` and `IsReminderDueToday` all test for `MemoType.RemindMe`. The title switch builds "Reminder", "Images" and "Documents" prefixes from `RemindMe`, `Images` and `Documents`. The subtype and required-subtype lookups pick resource keys such as "MemoImageSubtypes" and "MemoDocumentSubtypeRequired" from the same members. `AddToCalendarCanExecute` and `Save` also gate on `RemindMe`. Other places in this file already use `MemoType.Note` and `MemoType.CheckIn`, so the file currently mixes old and new spellings.

The cause is that the memo type enum probably now has one canonical member per kind: Call, Note, Reminder, Image and Document. The client still refers to several older aliases. The neighbouring code shows how far this spread. The template selector uses `PhoneCall` and `Notes`, the attach buttons use `DocumentAttachment` and `ImageAttachment`, and the signing view model uses lower-case `memoDocument`, `memoNote` and `memoContractReview` alongside `ReminderType.reminderNone` and `reminderContractReview`. In this file, I need to map `RemindMe` to `Reminder`, `Images` to `Image` and `Documents` to `Document`.

I am changing only the enum references. The user-visible strings stay as they are: "Images: {Title}", "Documents: {Title}", and the "{ReminderTypeString} Reminder:" prefix. The resource keys also stay unchanged, because they are looked up in resource dictionaries and renaming them would break localisation for no gain. I could add compatibility aliases on the enum so old names keep compiling, but that would keep the inconsistency this work is meant to remove. A mechanical rename of references is the smaller and clearer fix.

There are a few edge cases where behaviour has to match the old code exactly. `IsReminderExpired` must still exclude reminders due today. With no `ReminderDate`, it must still evaluate false through the lifted comparison, and `IsReminderDueToday` must still compare by date only. The `ReminderType` switch inside the subtype lookup is only reached for reminders, so that guard must now test `Reminder`. In the signing code, the former contract-review memo type becomes a `Reminder` with `ReminderType.ContractReview`, so those memos now flow through every reminder branch here, including the calendar command and the notification date computed in `Save`. That mapping should be checked against how such memos were stored before.

Beyond this file, the template selector, the drop handler, the quote view's attach buttons and the digital signing view model all need the same renames, and a few now-unused usings can go. I should search the whole solution for any remaining old member names, including in XAML and in the reminders dashboard widget's filtering. Tests should cover several points: the title prefix for each memo type; the subtype and required-subtype resource key for Image, Document and each reminder type; `AddToCalendarCanExecute` returning true only for a Reminder that has a date; and the expired and due-today flags for a reminder due earlier today, yesterday, and with no date.